On the ticket page, the small download icon beside the due date ("Save to my calendar (iCal)") does not produce a calendar entry for the right ticket and date. Clicking it should download an iCal event carrying the ticket's ID, subject and due date, so users can add deadlines to their calendars.

Right now the view builds the link with Url.Action("DueDateCal", "Ticket", ...) using route values named ticketId, subject and whenString. The DueDateCal action on the Ticket controller probably expects its parameters as id and dueDate. If so, model binding never fills them: the ticket ID and the date end up as defaults, and the generated iCal entry is wrong or empty. Renaming the action's parameters would also fix it, but other callers may already use id and dueDate, so I'd rather make the link match the action. I'll keep subject as is, and keep the date format "yyyy-MM-dd HH:mm:ss" from Model.DueDate.Value.

This block only renders when a due date exists, so the .Value access stays as it is. The action's signature still needs a check to confirm the names. With id, the default route may place the ID in the path rather than the query string; binding handles either form. A test should render a ticket with a due date and check two things: that the link carries the ID, subject and date, and that following it returns a calendar file with those values.